Right now, adding task-week hours through the time registration service always books them on today's date. Users need to register hours for other days, such as a day they missed earlier in the week. The caller should choose the date and have the hours land on that day.

TimeRegAddTaskWeekSP passes DateTime.Now.Date to DataContext.TimeRegAddTaskWeek. The current user is passed as both user arguments, and the output result is thrown away. Because of that, the caller can't say which day the hours belong to, and anything registered after the fact ends up on the wrong day. The simplest fix is to take a DateTime date parameter and pass it straight through where the hardcoded date is now. I'm not adding a fallback to today: the client already knows which day cell the user is editing. While I'm changing the signature, I'll rename RegHours to regHours to match the other parameters, and I'll update the comment.

The parameter is a plain DateTime, not a nullable one, and I don't strip the time. The old code always sent a date with no time part, so a client that sends a time of day could make the stored procedure behave differently. I need to check how TimeRegAddTaskWeek handles that. Every client that calls this Invoke method has to change as well, because the new parameter sits between taskId and regHours. A test should check that the hours are booked on the date given, not on today.